The bullet counter on the head-to-head race panel in the fishing room never goes down. When the race starts it shows the total bullets from the race info, and it keeps showing that number however many shots the player fires. Players should see how many bullets they have left during the race, and the count should drop as they shoot, the same way the big-prize mode counts down.

Right now Pk2DanTouInGamePanel writes TotalBulletNum into labelBulletNum once, at setup, and nothing writes to that label again. The firing path probably lowers a counter on DaJiangInGamePanel when a shot goes out (Pao.SendFireCMD, 216), as the big prize does, and never touches this panel, so the label keeps the starting total. I could add a separate decrement here and call it from the fire path. That would mean a change in another file and a second counter that could drift away from the real one. It is better to reuse the counter that already exists. At setup, when DaJiangInGamePanel.GetOne() is present, I seed its currentBulletNum with TotalBulletNum and call UpdateBulletNumInfo so its own display agrees.

In Update I copy currentBulletNum into labelBulletNum, skipping this when either the label or the DaJiang panel is null. Then the label follows the shots without this panel needing to know when a shot goes out. Writing the label every frame is cheap enough for one label. One gap: if the DaJiang panel does not exist at setup, nothing seeds the counter and the label keeps whatever text it already has. I still need to confirm that the fire path really decrements currentBulletNum in this mode. A test should check three things: the label starts at TotalBulletNum, it drops by one for each shot, and it stops changing once the race ends.